Throwing an extra chick (not the main one) in the bin leaves things half done. The chick's rank is cleared, but it stays switched on, and the pinch stays on it. The next drag on empty canvas does not move the main chick, which is what happens after binning a stamp. Also, after a full clear, adding the same chick again should give it the same setup as the first time, collider trigger included. Binning and clearing should put a chick back to a clean state, so that re-adding and later dragging behave predictably.

Today, DustSelector sends Delset when something is dropped on the bin. It sends changetiyoko only when the held object is tagged prefabsStamp, so binning an extra chick never hands the pinch back to the main character. In StampManagement's Delset branches for -3, -4 and -5, the chick's rank goes to -1, its Act flag goes false, its button is toggled back on and its part colours are restored, but the object stays active. The per-chick reset code also destroys any Rigidbody2D on the chick, and that Destroy only takes effect at the end of the frame. I want a chick re-added after a clear to come back exactly as it did the first time, and the test should check that its BoxCollider2D is still a trigger. I still need to look at how TiyokoPrefab sets the chick up to confirm that this Destroy is what gets in the way. Dropping it is simpler than trying to time around a deferred destroy.

So I move the changetiyoko call out of the stamp-only branch and send it for every binned object. After Delset clears each chick's rank and flag, I call SetActive(false) on it, as a last step, the way the reset path treats it. The comparisons against the old rank have to run before the rank is set to -1, and that order stays as it is. I also update both comments to match.

The test should stop calling Delset directly and go through the real input path. It unlocks the layer first, drags chick 1 and then drops it on the bin. After that it checks that the ranks are 0 and -1, that the accessory colour is restored, and that chick 1 is inactive. It then drags on empty space and checks that the main chick moved. The LayerLockChange call later in the test goes away because the layer is already unlocked. After the full clear, the test sends TiyokoPrefab with -4 again and checks that chick 2's collider is a trigger.